The service worker thread is unreliable around start/stop. A stop or pause that arrives right after start or resume can be lost, leaving the loop running and the join waiting. Disposing can close the wait handle under a running loop. Stopping and disposing should always end the loop cleanly.

Right now Endlessloop calls _event.Reset() as its first step, inside the new thread. If a stop or pause sets the event after CreateThread starts the thread but before that Reset runs, the new thread clears the signal. It then keeps waiting out full intervals, and the caller's join is left hanging. The reset has to happen before the thread exists, so I move it into CreateThread ahead of new Thread(Endlessloop). A signal set after that point is then always seen, and the new thread still does not inherit the old stop or pause.

Dispose has the opposite ordering problem. It closes _event first and only then joins a live thread. That thread is probably still blocked in WaitOne on the handle that was just closed, or is about to call it, and nothing ever signals it. So I signal and join first, then close the handle. A test should start and stop immediately, in a tight loop, and expect the stop to return promptly. Another test should dispose while the loop is mid-wait and expect it to finish without an exception.